The risk value table in ValmeTor.Base comes out as all zeros. Every one of its 24 entries is 0.0, even though the source string lists values from 0.0 up to 5.00. Anything that picks a risk level through this table therefore gets no risk. The table should hold the listed values.

Today `riskValues` splits the semicolon-separated string into 24 pieces. The projection then throws each piece away and maps it to the literal 0.0. The array has the right length but every element is zero. Any lookup by index returns 0.0 no matter which level is chosen. The fix is to parse each piece instead of discarding it.

I use `double.Parse` with `CultureInfo.InvariantCulture`. The entries use a dot as the decimal separator, so a culture-sensitive parse could misread or reject them on machines whose culture uses a comma. That import of System.Globalization may need adding if the file doesn't have it yet. The string is fixed, so a parse failure isn't a runtime concern.

A test should confirm there are 24 elements. It should check that index 0 is 0.0, index 1 is 0.05 and the last is 5.00, and that the values are strictly increasing. The test should pass under a comma-decimal culture as well.